Backup-run reports sent to Weltalio Drive carry no file count or byte total, so Drive cannot show how much a run moved. The reporting calls also use misleading parameter names (a "log id" that is really the execution id, a "driver" and a "role"). Reports should include these totals, and the names should say what each value means.

Today ReportBackupRun takes a job, a name, a database flag, a logId that callers fill with the run's ExecutionId, a backup type, a success flag and a message. Nothing about the size of the run goes to Drive. ReportRestoreStarted takes archive paths, the execution id, and then driver, role, target and files, followed by the job. Here "files" is really a text summary such as "1 archive", not a count, and the names hide what the values are. I'm renaming logId to executionId, adding files and bytes counts to the backup report, and renaming driver, role, target and files to kind, targetKind, targetPath and summary. That makes the call sites read correctly and lets a count parameter be called files without clashing with the summary text.

Other things still need a look. Every caller of both methods probably needs updating, because named arguments stop compiling once the names change. The payload sent to Drive should carry the new totals. Whatever the runner reports after a run has to supply real counts. A failed run can pass zero for both. This test should still show that, when Drive refuses because it is not activated, ReportBackupRun does not throw and ReportRestoreStarted returns null, with the new arguments in place.